Importing a TERYT SIMC change file fails when it contains an addition record (correction type D). For such records the real files leave every "before" field empty, including StanPrzed, but the importer expects a date there and aborts. Our test fixture hides the problem because its D record carries a made-up StanPrzed of 2024-01-01. The import should accept D records with an empty StanPrzed, and the test data should match what the real files contain, so that new localities can be loaded.

In the database import loop, each change record builds the before and after TERC codes and then calls DateTime.Parse on both StanPo and StanPrzed. For a D record there is no prior state. WojPrzed, PowPrzed, GmiPrzed, RodzPrzed, NazwaPrzed and the other "Przed" fields arrive empty, and so does StanPrzed. DateTime.Parse throws on an empty string, so the whole import stops at the first addition. The test fixture only passes because someone put 2024-01-01 into StanPrzed on the D record for identifier 0000002. Real files do not look like that.

I'll change the StanPrzed parse to DateTime.TryParse. An empty value then leaves date at its default. I could skip the parse only when the correction type is D, but records of the other types could also come with a blank before-date. TryParse handles every case in one place without duplicating the type test. StanPo stays a strict Parse because every record has an after state, and a bad after date should still fail loudly. I still need to check that the code after this point reads date only when there is a before state, as for P, Z and U, so the default value never reaches a lookup or gets stored for a D record.

In the fixture I'll make StanPrzed empty on the D record, so it matches the real format. The test should then show that a file mixing a U record with a D record that has an empty StanPrzed imports without an exception, and that the new locality 0000002 "Nowa Osada" is created.